The Nexus machine still reads its inventory count and spawn position from older per-instance fields, while the other machines now use the shared common info and grid info. Nexus should count inventories from the shared resource inventories. It should place the player spawn from the grid's origin coordinate, so it behaves the same as the other machines.

Right now NexusInstance.numInventories returns defInventories.Length. GetSpawn transforms gridInfo.location through the manager's mTrans to get the spawn point. The other machine instances are moving to commonInfo.resourceInventories for inventory access and to gridInfo.originGridCoord for their base grid position. That includes MemoryTree, Planter and WaterWheel, where WaterWheel used to count commonInfo.inventories. If Nexus stays on the old names it drifts out of step with them, and it probably stops compiling once those fields go away.

The fix is to repoint both reads. I could keep a local alias to the old field, but that only keeps two sources of truth alive. The yaw-only rotation logic in GetSpawn stays exactly as it is; only the translation source changes. I should probably check the rest of this file for other defInventories or location uses that need the same swap. A test should confirm that numInventories matches commonInfo.resourceInventories.Length, and that the spawn position equals mTrans.TransformPoint of originGridCoord while keeping an upright rotation.